Reports don't pick up the test results the engine writes. When the engine names a results XML file, the report code should read it fresh each time the results are asked for. When the engine names none, or the named file doesn't exist, the last results read should stay in place so a report can still be built. The report builder also needs the program's build date for its output. The code must keep compiling now that the engine's return-code and message-type values use their new names.

Right now the class that holds the closed-date record only keeps whatever test results were put into it. Nothing asks the engine where the current results XML lives, so a report can show stale or empty results after a new run. Elsewhere in the file, the call to CORE_LogMessage still passes MSGT_ERR and the call to CORE_GetUserDefinedFields still compares against RETURN_OK. Those enum members now appear to be CORE_TYPE_ERROR and CORE_NO_ERROR, so those two spots need the new names.

I'll add a read-only accessor for the results. It calls CORE_GetResultsXmlFilename and reloads only when the call returns CORE_NO_ERROR and File.Exists is true for the name it gets back. Otherwise it returns the stored value unchanged. That gives the "keep the last results" behaviour without any extra state. Loading goes through a separate Load method that deserializes the file text with TestResultModel.Deserialize and sets the loaded flag. That way a caller with a known path can load directly.

I'm reading the file on every access instead of caching by filename or timestamp, because the engine can rewrite the same file between runs. A cache keyed on the name alone would miss that. The trade-off is one disk read per access, so callers should probably take the value once per report. The testResults and loaded fields this relies on still need a check that they exist with matching types. Deserializing a malformed file will probably throw out of the accessor, and callers still need a look for how they handle that.

PdfBuilder becomes partial so another part of it can live in its own file. For the build date, I'm taking the assembly file's last write time through GetBuildDate, since it needs nothing embedded at build time.

Tests should cover three cases. When the engine returns an error, the previous results come back. When the name points to a file that doesn't exist, the previous results also come back. When the file exists, the results reflect its contents and the loaded flag is set.